The reel-evaluation code in ReelRotation relies on bare magic numbers. It checks item flag 6 for the perfect-guide item, forces the evaluation index to 3 for a "bad" result, and compares the index against 0 to decide when a perfect hit adds to the combo. It also declares a throwaway Evaluation local just to call ToString, and names a fish variable fish3, which tells the reader nothing. The code should say what it means, using the existing item and evaluation names and clearer local names, with no change in behaviour. Numbers that drift out of step with the enums would cause silent gameplay bugs.

ReelRotation decides how good each reel action is. For each action it picks an index x, uses it to look up a correction factor in Bass3Define.EvaluationTbl, and shows the matching Evaluation name through the rod button GUI. Whether the reel-guide item is active, which changes the width ranges scaled by ReelBoxRangeRate, is checked with ItemManager.Instance.FlagCheckNum(6). The fallback "bad" path sets x = 3. Combo counting checks x == 0. None of these numbers explain themselves. The reader has to know that item 6 is the guide item, that 3 is bad and that 0 is perfect.

The meanings already exist as names. Evaluation is cast from x, so its members line up with the indices, and ItemManager has an ItemName enum with an Item06 member. I will use (int)ItemManager.ItemName.Item06 for the flag check, (int)Evaluation.bad for the forced bad index, and (int)Evaluation.perfect for the combo comparison. Nearby comments already say that "perfect" triggers the reel-guide check, which fits. Item06 is not a very descriptive name, but it ties the check to the enum, so a renumbering surfaces there instead of in scattered literals. Before I rely on (int)Evaluation.bad matching the 3 that is there today, I still need to confirm the enum's declaration order. I assume Evaluation.perfect is 0 because the debug path shows "perfect" while indexing EvaluationTbl with x. I should verify that as well instead of trusting it.

I looked at other options. I could add new int constants in Bass3Define, but that would create a second source of truth next to the enums the code already casts through. The enum casts keep one authority. I will leave the "bad" string literal passed to EvaluationDraw alone, since changing it is cosmetic and outside this cleanup.

There are smaller readability fixes in the same blocks. The code does Evaluation eve = Evaluation.perfect; followed by eve.ToString(). I can inline that as Evaluation.perfect.ToString(), and do the same for ((Evaluation)x).ToString(). The result is identical. The local fish3 becomes fightFish, since it holds FishManager.Instance.FightFish's Fish component. Its if-block is empty. Removing it could change behaviour if GetComponent or FightFish has side effects, such as a null FightFish throwing, so I will only rename it and keep the call.

The same logic is duplicated. The rush block, the debug-perfect branch inside the loop, the bad fallback, the guide check and the combo check all appear in two similar methods, and the guide check appears once more near the top of the file. Every copy needs the same edit, or the code will be inconsistent. HitBoxFrameGUI has its own FlagCheckNum(6) for the rod-height/reel-box scaling, and it should switch to the same Item06 name so the GUI frame and the judgement stay tied to one definition. I should search the project for other FlagCheckNum calls with literals, though that can wait.

The change is meant to be behaviour-preserving, so a test should compare outcomes before and after. With the guide item on and off, a given ViewFightLength should produce the same evaluation string and EvaluationTbl factor. The debug-perfect mode should still show "perfect". The forced-bad path should still produce "bad" with the table entry at the bad index. Only a perfect result should call AddCombo. A small assertion that (int)Evaluation.perfect == 0 and (int)Evaluation.bad == 3 would catch any future reordering of the enum.